The noise base class in the MapMagic external generators is hard to read. The permutation-table setup uses opaque names like numArray, index1, index2 and num. It also carries redundant casts and generic arguments that make it look more complicated than it is. Please make this code read clearly, without changing any generated output. Same-seed results must stay identical, because saved maps depend on them.

The constructor builds a 512-entry permutation table. It fills an array with 0 to 255 and shuffles it with System.Random seeded from this.seed. For each position it picks a random index over the full length and swaps the two entries. It then writes each value into both halves of the table. The names numArray, index1, index2 and num hide this shuffle. I rename them to values, i, j and tmp, which match the comments about the seed-dependent shuffle and the mirrored halves. The explicit <int> on ToArray can be dropped because type inference gives the same call. In the spectral weight loop, Mathf.Pow already returns float, so the (float) cast does nothing and can go.

I am not changing the shuffle itself. It is not a textbook Fisher–Yates, since j ranges over the whole array and not i onward. But "fixing" it would change the sequence of rnd.Next calls. Every table built from an existing seed would then differ, which breaks reproducibility. The same applies to the order of calls. A test should build the table for a few fixed seeds and compare all 512 entries against values captured before the rename. It should also check that permutation[k] equals permutation[k+256], and that the spectral weights are unchanged.